RF amplitude compensation gives a nonsense amplitude for any point whose frequency is 0 MHz. The compensation divides by sinc of the frequency fraction, and at zero that is zero divided by zero. A DC point should count as having no roll-off (sinc of 1). It should be scaled by the common factor just like every other point.

Today the compensation turns the raw frequency register into a fraction of the 500 MHz clock by dividing it by 2^32. It then sets the amplitude to ampl * minSinc / (sin(pi·f)/(pi·f)), truncates it and casts it to uint. For a raw frequency of 0 the denominator is 0/0, which is NaN. Truncating NaN and casting it to uint gives no meaningful amplitude, so a DC point ends up with garbage. The limit of sinc at zero is exactly 1. I'll make that explicit: when the fraction is 0.0 the sinc is 1, and otherwise I keep the existing formula. An exact equality test is fine here because a zero register divides to exactly 0.0. Using an epsilon or skipping zero-frequency points would either blur the maths or leave the point uncompensated. Whatever picks minSinc probably evaluates sinc per point too, so I need to check that it doesn't take NaN from the zero point.

The test should pin down the behaviour. I'll build the file with three points at 50, 200 and 0 MHz. Cancelling the dialog must leave all three at 1000. Applying it keeps 769 at 50 MHz and roughly 1000 at 200 MHz, the highest frequency, which sets minSinc at 0.75683. It must give 756 at 0 MHz, since 1000 × 0.75683 truncates to 756.